The explore panel's Start button is clickable even when the explore-count request fails or the server refuses it, for example when today's explorations are used up. Start should stay disabled unless a successful count reply allows exploring, including when the panel is reopened.

In VmExlporeView, BtnStart keeps whatever enabled state it starts with. Its handler pops BlackBg, shows the draw view, and then calls BtnStart.SetEnable(), which probably re-enables it after the click disabled it. BtnClose only re-enables itself. Nothing ties Start to the count reply. If explore/index fails, or returns a refusal such as "今日探险次数已用完", the tip appears but Start still works. Start may also still be enabled from an earlier visit.

I will make Start disabled by default. It starts disabled in the constructor, stays disabled after being clicked, and is turned off again when Close is pressed. The only thing that turns it back on is the count-reply path (UpdateVm). I still need to check that UpdateVm enables Start only on an allowed count.

Tests should cover two cases. First, a refused count leaves "[BtnStart] (disabled)" with the tip shown. Second, a failed request after an earlier successful run also leaves Start disabled when the panel is reopened.